A few spots in this service class are harder to read than they need to be. In the compare-rect method, the tile path is built with string.Format, but the folder segment is computed with an extra parenthesised division and a redundant ToString call. In the final-PDF method, a local is named _channel, which looks like a field. In the department lookup, a local is named YourEnginner, which is misspelled and says nothing about what it holds. I want these cleaned up without any change in behaviour, so later readers are not misled.

GetCompareRect builds tilePath1 and tilePath2 with string.Format, and the {1} placeholder gets (Convert.ToInt32(id) / 100).ToString(). string.Format already calls ToString on each argument, so the explicit call and the extra parentheses only add noise. Passing the integer quotient straight in gives the same text. Under the current culture, integer formatting with the default format has no group separators, and the explicit ToString() uses the same culture anyway, so the segment cannot differ. The rest of the path stays as it is: the TileSourceUrl setting, the "_Tile" folder and the ".cmp" extension.

In the block that registers the TCP channel, the local holding the result of ChannelServices.GetChannel("tcp") is called _channel. An underscore prefix reads like a field, and this class does have fields with that style, such as this._ChanID. I'll rename it to registeredChannel, because it holds whatever channel is already registered under "tcp", or null if none is. Both the null check and the else branch that reads ChannelName need the new name. The separate chan variable, the new TcpChannel() call and the assignment to _ChanID keep their logic.

In the department lookup, YourEnginner holds the first PROPERTIES row whose TYPE is "DeptName" and whose VALUE is contained in UserDept. Its PROPERTY is then used to gather every VALUE that shares that PROPERTY. deptEntry describes that row accurately and removes the typo. The lambda in the second query captures this variable, so it must use the new name too. It is a local capture, so EF translation of the query is unchanged.

All three edits are local to their methods, so no other files need to change. I considered a wider cleanup, such as switching to interpolated strings or pulling the tile path into a helper. I'm holding back so the change stays easy to review as behaviour-neutral. A useful test checks that GetCompareRect builds the same tile path for an ID such as 12345: the folder segment should be "123". Where feasible, the department lookup should return the same list for a given UserDept as it did before.